Reading rows from Sage CRM in batches smaller than the total returns the wrong rows. Each later batch starts over from the first phone record instead of continuing where the last one stopped. People with only a first name get a blank display name, and the total count fails when CRM has no phone records. All three should work correctly.

The read loop always starts at phone index 0, and aIndex counts rows added rather than phone records consumed. One phone can produce both a company row and a person row, and phones without a usable number produce none, so aIndex need not line up with positions in phoneIDs. Because the loop ignores aIndex anyway, a second call re-reads from the start. I will start the loop at aIndex and set aIndex to i + 1 once each phone record is handled. The cursor then tracks records in the list being walked, not output rows. I also drop the per-row increments. A test should read with a request size of 2 and expect the same four rows as one large read.

In the name-building code, the final else branch sets Result[3] to an empty string. That is probably the case where only a first name is present, so I return ContactFirstName there. The test row for phone 3 should then end in "Max". The count method dereferences queryresult.records directly, which probably comes back null for an empty result, so I fall back to 0. A test should run against a server with no phones and check that Total is 0.